The Libra (Tiancheng) scale in the Saint trials never finishes. Balancing only levels the beam. The player gets no hint after putting a thing on one pan, and the home is never marked done. Putting the right thing and then the left thing on their pans should end the trial and record it.

Right now `TianchengAutoBanlance` only zeroes `topTran.localEulerAngles` and yields. `BeShow` calls the base and then nothing, so `CheckShowThing` never runs when the scale is shown. I am keeping the existing coroutine and making it read where the two things sit. If `firstThing` is not parented to `leftPan`, the player has only done half the job. In that case I set `rightComeThing`, turn on `buttonLeft`, and have `AiFriendPanelController` speak the `SaintTianchengNeedRightThing` text. If `firstThing` is on `leftPan` and `secondThing` is parented to `rightPan`, I write `SaintHome.Tiancheng` plus `PlayerManager.instance.showEnd` to PlayerPrefs as 1. Parent checks are the simplest signal, because the pans already hold whatever is placed on them.

Calling `CheckShowThing` from `BeShow` should restore the right visibility when the player returns. That behaviour still needs a look. The scene setup has to create the scale, its things and both buttons, with `buttonLeft` starting hidden. Tests should pin two things. Clicking right shows the hint, and clicking left afterwards sets `Tiancheng1` to 1. Walking away after only the right click leaves `buttonLeft` inactive and the flag at 0.